The example scene script is hard to read. In the movement and turning code, every key check in Update is written as a comparison against true, wrapped in extra parentheses. The spawn code in OnGUI stores each new enemy in a cast local variable that is never read. None of this changes behaviour, but it hides what the code does and likely causes unused-variable warnings. This is part of a wider tidy-up of the scripts. I want this file reduced to its plainest form, with movement, rotation and spawning working exactly as they do today.

Update moves the transform in local space along up, right and forward. Each move is the difference of two key states, held as 1 or 0, divided by 2.0f: W against S, D against A, and Space against LeftAlt. It then rotates about up with the right and left arrows and about right with the down and up arrows, one degree per frame, as the comment says. Each key test is written as Input.GetKey(...)==true ? (1) : (0), inside another pair of parentheses. In OnGUI, the spawn branch casts the result of Instantiate to Transform and assigns it to newEnemy, which nothing reads afterwards.

Nothing is broken here. The code is just noisy. GetKey already returns a bool, so comparing it with true adds nothing. The parentheses around 1 and 0 are redundant. The unused local probably raises a compiler warning. I'll write each test as GetKey(...)?1:0 and keep the integer subtraction, so the sign and scale of each axis stay as they are. I considered switching to Input.GetAxis, since the code seems to invite it. I'm not doing that, because GetAxis depends on the input manager setup and applies smoothing, and that would change how movement feels. For the spawn, I'll simply call Instantiate and drop both the assignment and the cast. Keeping the cast with a discard would be pointless.

The edge cases are about keeping values exact. Holding both keys of a pair must still give 0. The integer difference divided by 2.0f must still promote to float, so each step stays 0.5 units. The spawn position arguments stay unchanged: the integer Random.Range calls with -100 to 40 for x and -100 to 100 for y and z, which the existing comment describes. Removing the cast also removes a possible invalid-cast exception if enemy were not a Transform. In practice it should be one, so this probably changes nothing.

This fits the same cleanup in the other scripts, which drop unused Instantiate results and redundant locals. Nothing else needs to change here. A test should pin down the result for each key combination: 0.5 units per axis per frame, 1 degree per frame of rotation, and 0 when opposing keys are both held. It should also check that a spawn click still creates one enemy within the same coordinate ranges.